The order screens have no tests past creating an order and the stock it opens. Three user paths are unchecked. The first is invoicing an approved order: it must refuse without a country, ask for a shipment number, close the order, stamp the invoice number, post the VAT-inclusive amount to the customer account, and then be findable and printable from the invoice list. The second is moving a selected order line into a new part of the order. The third is passing a quick order to another company. Each should be covered the way a user works the screens, so regressions surface.

The order test class already has a `Siparis()` helper that sets up order 7, part 0, for customer C001 with one line for YZ0001. Existing tests check what that order opens. Nothing drives `siparis_fatura`, `siparis_fatura_listesi`, `siparisler` or `siparis_hizli`. I want one test per path, run through the real handlers with `Tikla` and the `Alan` lookups, asserting on the tables the screens write.

For invoicing, I approve the order with `ONAY='Y'`. I seed a country, a `FATURA_ACIKLAMA` row with 20 % VAT, and a `YETKILER` row so user SATICI may use the screen. First I press the fetch button with no country and expect exactly the `kayityokmesaji` text. Then I set TURKIYE, fetch again, and expect one row in both the invoice grid and the order grid. Choosing FATURA and saving should bring up a small dialog for the shipment number. My queued action fills its first TextBox, looking one level into child containers, and returns OK. After that I pin down several things. `SIPARIS_FATURA` has one row whose number is the current year plus "-1", with type FATURA, customer C001 and shipment GN-1. The header is `KAPALI='Y'` and carries that number, and so does the line. `CARIHAR` has one posting of 648, which is 540 plus 20 % VAT. Because the number comes from `DateTime.Now`, a run right at the turn of the year could disagree with the test; I accept that.

The same test continues into the invoice list. The look-up dialog is answered by clicking its `sec_Click`, which should fill the invoice number and the type FATURA. Printing needs an empty `siparis_fatura_report.rpt` in the temp dir and `raporpath` pointing there. The preview dialog is closed by the queue. The report text should then contain the product code and the invoice number. This depends on the harness change that runs a queued dialog action through `BeginInvoke` on the dialog's own loop, not inside the timer tick. Only then can message boxes raised from within a dialog be answered by later ticks. Forms opened through `Goster` are now also disposed in `Dispose` on the test thread.

For splitting, I open `siparisler` on order 7 part 0 for C001 and load the grid. I focus row 0 and run the "selected ones split" menu handler. I expect the confirmation question among the messages. Since part 0 has no line left, its header should be removed, leaving one header with part 1 for C001. There should be one line with part 1, code YZ0001 and quantity 3. That last assertion guards against the line being copied instead of moved.

For the quick order, pressing save with no product must give exactly `bosgecilemezmesaji`. Then I fill code, part, quantity 4, customer and target company "SP"; `sqltip` was already set to Windows before the screen was opened. This probably lets the transfer connection be built from the same server. I expect the success message, and order 8 with department MERKEZ and one line of quantity 4. I close `baglanti_aktar` before querying so the test database is not held open.

Each test also asserts that no handler error was collected, joining the errors into the failure message so a broken screen says why. Other screen tests in the project are being reworked alongside this, but that needs nothing from this file.